After a saved game is resumed, the example console client's status line can show the game type where it should show the trump suit, even though the trump was restored. The status line should show the restored trump suit, so a resumed game reads the same as before it was left.

Right now the "Trump:" part of the status line prints gm.hokm only when gm.gameType equals GameType.hokm, and otherwise prints the game type. The resume work fixes how the trump is saved and loaded. The saved suit number now maps to Del, Pik, Khesht or Khaj, and the default is CardType.None. The chosen suit is also saved directly through SetHokm(ct). gameType is probably not saved or restored the same way, so after a resume the check on gameType can fail even though hokm holds a real suit. The player then sees the wrong label.

I'll key the display on the trump itself and print gm.hokm whenever it is not CardType.None. That value is the one the resume path now restores reliably, with None as its clear "nothing chosen" state. When no suit is set, for example before the hakem picks one or in a mode without a trump, the line still falls back to the game type name. I still need to check that hokm is reset to None between hands, or a stale suit could show. The new resume tests already compare gm.hokm before and after a restart. The status line should agree with that restored value.